In the cubic Bézier line shape, the drag handlers for the two diamond control-point handles store the angle change and length change in locals named `sub` and `add`. Those names describe the arithmetic, not the meaning, which makes the handlers harder to read and review. Please give these values names that say what they hold. Dragging a handle must behave exactly as it does now.

Each handler builds a `CubicBezierLineShapePointCache` for the point at the current frame. It takes the vector from `cp.Point` to the control point, `ControlPoint1` in one handler and `ControlPoint2` in the other, and adds the drag delta to get `vector2`. It then works out two things. The first is the change in direction: the Atan2 difference converted to degrees, which is applied to `p.Angle`. The second is the change in magnitude, which is applied to `p.Length1` or `p.Length2`. The code is correct, but `sub` reads as "a subtraction" and `add` as "something to add". That hides the point that one is a rotation in degrees and the other is a change in distance.

I'll rename them to `angleDelta` and `lengthDelta` in both handlers. That keeps the two symmetric and makes each `AddToEachValues` call easy to read. I considered pulling the shared computation into a helper, since the two blocks differ only in which control point and which length they use. I'm not doing that here: renaming carries no risk, and a helper would change the shape of the lambdas for little gain. The expressions stay exactly the same, including the lack of angle wrap-around handling at ±180°, so there is no change in behaviour.

Nothing else needs to change, because the locals are scoped to each lambda. No new test is needed. If tests already exist for dragging these handles, they should pass unchanged. A test could check that dragging a handle shifts Angle and Length1 or Length2 by the same amounts as before the rename.